The reference data facades, including the one for SubLineItemStatuses and its siblings for Prefixes, Premieres, PriceLayerTypes and PriceCategories, send every request through a member named `bvw`. The name says nothing about what it is, so anyone reading or extending these facades has to look it up before they can follow a single method. It should have a plain name that says it is the client making the calls, used the same way in every facade. Request paths, templates, HTTP verbs and response types must stay exactly as they are.

Each public method in this facade follows one pattern. It builds a `uri` string, sometimes with `QueryStringHelper.BuildQueryStrings(parameters)` appended right after the collection path or the id. It then calls `bvw.AtUrl(uri, template)` and finishes with `Get`, `Post`, `Put` or `Delete`, returning an `IRestResponse` of the matching type. The object doing the work is always `bvw`. It is unclear what that name is meant to stand for. Since the thing it refers to is the REST client, I want to call it `client`.

I am renaming the field and leaving its type and its wiring alone. I considered touching the call shape too, for example folding the duplicated path and template into one argument, since the code plainly repeats them. That would mix a behaviour-neutral rename with a change to what gets passed to `AtUrl`, and the templates deliberately differ from the real URIs: they leave out the query string and keep the literal `{id}`. So every `AtUrl` call keeps its exact `uri`, its exact template string and its generic type arguments. Only the receiver changes. The comments about how the query string and id are placed stay as they are, because they still describe the code correctly.

The same member is used the same way in the Prefixes, Premieres, PriceLayerTypes and PriceCategories facades, and probably in others. I need to rename it everywhere in one go, or the facades will end up inconsistent. The declaration of `bvw` has to change too, along with whatever assigns it, probably a constructor or a shared base class. I still need to find where that lives. If a base class declares it, renaming it there renames it for every derived facade. Any remaining facade I miss would then fail to compile, which is a useful signal rather than a silent bug. I should also check for reflection, serialization or DI registration that refers to the member by its string name, since the compiler would not catch those.

No runtime behaviour should change, so tests should confirm exactly that. For each facade method, a test with a substituted client should check that `AtUrl` receives the same `uri` and template as before. That includes the list call placing the query string straight after the trailing slash, and `Get(id, ...)` producing the id immediately followed by the query string with no slash. The correct verb and response type should follow. A test that compiles and passes unchanged, apart from any setup that named the member, is the evidence that this is a pure rename.